The upload helper in the decoration service posts a file and reads the reply, but the HttpResponseMessage from PostAsync is never disposed. That holds on to the response and its connection after each upload. Retried attempts make it worse, because every failed status leaves another undisposed response behind. Each response should be released after use. Success and failure handling should stay the same.

Today the code awaits hc.PostAsync with the form content and keeps the response in a plain local. If the status isn't OK, it reads the body into a message, logs it with Debugger.Log and throws. The comment says that throw is what lets the retry policy try again on a non-200 status. If the status is OK, it reads the body into result. In neither case is the response disposed. On the throw path it simply goes out of scope, so every retried failure leaves another response and its underlying content for the finalizer to clean up.

I'll wrap the response in a using block and move both body reads inside it. That way the response is disposed after the success read and also when the exception propagates to the policy. I'm not adding a try/finally or an explicit Dispose because a using block covers both exits with less code. The status check, the log message, the throw and result assignment all stay the same, so retry behaviour is unchanged. A test should check two things. A 200 still yields the body as result. A non-200 still throws with the status and response text, so the policy still retries.